When the catalogue update imports entries, one whose areaPais or cod_uso is missing (null) or holds non-numeric text crashes the update. Such values should be stored as 0, the same as blank ones, so that a single bad entry does not abort the catalogue import.

Right now, each catalogue entry is built into a CatalogosModel with areaPais and cod_uso taken from the JSON strings. A value that is blank after trimming becomes 0. Anything else goes to int.Parse, so text like "abc" throws FormatException. A null value fails even earlier, because calling Trim on it throws NullReferenceException. The existing comment even describes the throw as intended. The update runs inside the catalogue actualización flow, so one malformed field stops the whole insert loop.

I'll add a small static helper, parseEntero. It returns 0 for null, and otherwise uses int.TryParse on the trimmed value. Blank, non-numeric and out-of-range input all become 0. Putting this in one helper avoids repeating the same null/trim/parse check for both fields. I'll also update the comment to match.

Tests should cover null, empty, whitespace, " 12 " giving 12, "abc" giving 0, and a negative number parsing normally.